The four font-picker handlers in EventsForm all round the chosen point size to a whole number. Each one does this with a redundant cast: SizeInPoints is wrapped in an explicit (float) conversion, which makes the expression harder to read than it needs to be. I want the casts gone so the rounding reads plainly, while behaviour stays exactly the same. A size of 10.5 should still become 11 and 10.4 should still become 10, and the font name and style should still be kept.

In each of the four dialog handlers (Gregorian date, time, Jewish date in English, Jewish date in Hebrew), the code builds a new Font from fd.Font.Name and fd.Font.Style. The size is computed as (int)System.Math.Floor((float)(fd.Font.SizeInPoints) + 0.5F). SizeInPoints is already a float, so the (float) cast and its extra parentheses do nothing. The code passes the value to the double overload of Math.Floor, then the outer (int) cast truncates the result. That outer cast matters, because it is what produces a whole-point size. It stays.

I am only dropping the inner cast in all four places and leaving everything else alone. That includes the comment about the 10.5 to 11 and 10.4 to 10 behaviour, which stays accurate. I could pull the rounding into a shared helper, since the same expression appears four times. But this pass is purely about removing casts and temporaries that do nothing. The same cleanup is happening alongside in Preview, AnalogClock and CaptionControl: checks like "is int || is Int32" and calls like Convert.ToInt32 on values that are already ints. A helper would be a separate refactor. Color handling and the ResizeControls calls are untouched.

There are no edge cases that change. Floating-point addition of 0.5F and the floor happen on the same float value as before, so results are bit-identical. That includes negative or fractional sizes, though FontDialog should not yield negatives. A quick check would pick fonts at sizes like 10.4, 10.5 and 12 in each dialog. The resulting font should then be 10, 11 and 12 points, with the name and style kept.